In this behavior, Ctrl+A selects every topology figure whose object type is a signal group and leaves approaches alone. That contradicts what the behavior is for. Ctrl+A here should select all approach figures and nothing else, so users can grab every approach at once.

Today the select-all handler collects every ITopologyFigure from Drawing.Figures. It calls TopoGraphic.SetSelected(true, true) only on items whose ObjectType is J2735.Models.ObjectType.IL_SIGNAL_GROUP, and its comment says approaches are deliberately excluded. That is backwards for this behavior. The ObjectType names elsewhere now read Approach, Connection, Lane, Intersection and so on, and the sibling connection behavior filters on ObjectType.Connection. So the old constant is probably also out of step with the enum. The direct fix is to filter on ObjectType.Approach and correct the comment. I will keep the pattern of one behavior, one object type, rather than folding this into a shared select-all, because the connection behavior follows the same pattern.

The using for IntersectionEditor.Graphic.Controls looks unneeded here, as it does in the other behaviors. I will drop it and let the build confirm nothing depended on it. A test should check that Ctrl+A marks every approach figure as selected and leaves signal-group, lane and connection figures unselected.